Coverage for the input widgets (text box, numeric text box, drop-down list, combo box, multi-select and their shared prefix, virtual and checkbox settings) is scattered. It sits inside a general test class next to date pickers and ratings, and there is a loose tag-helper text box test elsewhere. Those tests build widgets by hand instead of going through the program's Html.Kendo() the way a view does. We want the input widgets to have their own focused home, for both the HTML helpers and the tag helpers. The general class should keep only what is not an input widget, and no behaviour should be left untested.

The general test class currently covers several input widgets. Each widget test builds a builder over a widget it constructs itself, passing `NewViewContext()`, `initializer` and `urlGenerator`, `ViewData` or both by hand. It then compares the rendered HTML, or the options object cut out by `Options(html, widget)`, against exact strings. The text box test checks the input element plus the full `kendoTextBox` script with label, prefix and change handler. Further tests cover the numeric text box's value range and format, local binding on the drop-down list, the remote source on the combo box, and multi-select tag mode with animation switched off. One test shows that a posted ModelState value beats the set value and marks the field with `input-validation-error`. Two smaller ones exercise `PrefixOptionsSettings` template precedence and the serialization of `VirtualSettings` and `DropDownTreeCheckboxesSettings`. A separate tag-helper test class also has a lone `TextBoxTagHelper` test.

The problem is organisation, not correctness. Input widgets are mixed in with date pickers, time pickers and ratings. The hand-wired construction also skips the path a real view takes through `Html.Kendo()`, so these tests say less than they could about what users get. A dedicated class built on the `ProgramFactory` fixture fixes this. Its `Kendo()` returns the program's `WidgetFactory`, and its own `Options` helper works the same way as the current one. A matching tag-helper class would use a `TagHelperRunner` that runs child tags the way Razor does, which suits nested settings like label, popup and prefix icon.

I could keep the old tests and add the new ones beside them. But that leaves two copies of the same assertions, for example the combo box remote-source string, which would be word-for-word identical in both places. A future change in serialization order would then need edits in two spots. So I move the tests: each input-widget test leaves the general class once its replacement lives in the new one. I keep the date picker, time picker and rating tests where they are, since they are not input widgets in this grouping. The "leave out what was not set" test keeps its `DatePicker` and `Rating` lines and drops the `TextBox` and `DropDownList` lines. The tag-helper text box test goes the same way, and the date picker tag test stays.

The risk is losing coverage during the move. Before deleting anything I need to confirm that each removed case has a counterpart in the new classes. That means checking the posted-value-wins rule with `input-validation-error`, the numeric range and format, the multi-select `animation:false` and `tagMode:"single"`, the prefix template precedence (TemplateId over TemplateHandler over inline), and `VirtualSettings` collapsing to `true` when only Enable is set. The drop-down list and combo box cases clearly move across. For the smaller settings tests I still need to check that the new class really keeps them and not just the widget-level ones.

Going through the program's factory may change small details, such as how names and ids are generated or which `ViewData` is in play. If a moved test's expected string drifts, I should trace whether that is a real difference between the two construction paths before I just update the literal. The `using` lines in the general class may also become unused once these types leave it, which probably needs a look.

The tests that matter are the ones that pin exact output. That means full HTML and script strings for each input widget, empty options `{}` when nothing is set, the posted value overriding the set one, and the shorthand `true` for enabled virtualization and checkboxes. For the tag helpers, the tests should pin the child-tag settings landing in the right keys of the options object.